The replay test checks the result and the turn count, but nothing checks what the replay's status panel shows. A replay could play the recorded turn start and draw while its panel still shows stale or empty PP and deck values, and the test would pass. The test should also confirm that the panel reflects the recorded turn start (PP 1 of a maximum of 1) and that the deck label matches the replaying player's real deck count. This guards the visible state a viewer actually sees during a replay.

At present the harness property ReplayLeft polls the running replay (Replaying). When Replaying.IsBattleEnd is true it records ReplayResult and ReplayTurns, and the replay test asserts that one turn was played and that the result is "LOSE". Nothing reads the UI. The narrative comment says the replay plays the recorded turn start, but the panel that ought to show it is never checked.

I want to capture the panel while the replay is still alive, so I'll do it in the same polling getter. On each call, if Replaying and its BattlePlayer.BattleView exist, I take the UILabels under StatusParentPanel, inactive ones included, and keep those named DeckLabel, PPLabel and PPMaxLabel. I store them as "name text" pairs, followed by " of " and BattlePlayer.DeckCardList.Count, in a new ReplayPanel property. Refreshing it on every poll means the value left behind is the last state shown before the replay leaves. A separate hook in the scene would mean touching game code just for a test. The BattleView null check covers polls that arrive before the view is built.

The assertion uses a regex with a backreference: the deck label must equal the deck count that follows "of", and PP and PP max must both read 1. That ties the label to the model and not to a hard-coded number, since the deck size after the deal and draw depends on the record. The label order depends on the hierarchy order of GetComponentsInChildren, which is probably stable but worth confirming. I'll also extend the doc comment and the narrative comment to mention the panel.